The 聚宝福袋 (lucky bag) item in the activity menu, activity 3309, does nothing useful today. Tapping it while the server's JuBaoFuDai activity is running gives no window. The window has three pages, the treasure bowl, the lucky bag draw and the warehouse, and none of them can be reached. Players should be able to open the window from the menu, switch between the three tabs, see the pool and records, draw, and collect everything from the warehouse. Without this the activity cannot be played from the client at all.

The UI path table maps a window key to a prefab path and a UIType, and a second table maps numeric page tags to a logic name and a prefab. Neither table has an entry for the lucky bag window or its pages. When the menu item asks for the window, there is nothing to load. Nearby windows follow the same pattern, for example festival (340) with its tag 1608 for the festival shop. Registering a new window and its tabs here is probably the expected way to do it.

I'll add a "JuBaoMainUILogic" key pointing at UI/JuBao/JuBaoMainUILogic as TYPE_POP, since it is a popup over the main UI like the role panels next to it. I'll also add tags 17001, 17002 and 17003 for the bowl, bag and warehouse pages, in the tab order 0, 1, 2. The base of 17001 + n should be checked against the window's own tag arithmetic so that it does not collide with an existing tag. I also still need to check that the prefab paths exist.

Other parts of the work sit elsewhere. The activity enum's ActivityJuBaoPen2 needs to point at ActivityBaseID.JuBaoFreeLottery so the menu item gets the right id. The lottery result handler has to store the bag data and records and then fire the bag, reward and warehouse events, otherwise the pages won't refresh.

A test should cover the full flow: open the window from the menu item, check that the ask is sent with the activity id, see the bowl pool and records, and try to buy all after one tier is tipped. On the bag tab it should draw and see the button label change. On the warehouse tab it should take everything and see the list empty. Finally it should close the window.